The TDS read and write code uses a bare literal 0 to mean "no unit" for the PointTestUnit property. It should use the named no-unit value of eUnit instead, so the intent is clear and reader and writer stay consistent if the enum changes.

When the value has no units, the writer in WriteDataToTDS emits (int)0 for the unit. In the PointTestUnit case (22), the reader casts the Int32 to eUnit and compares it against 0. Only a nonzero unit is applied to Value via SetUnit(lkUnit, false). Otherwise Value keeps its current unit. The bare 0 hides the meaning, and the two sides agree only by coincidence. eUnit.None is probably defined as 0, but I should confirm that in the enum. If it is not 0, this change would alter the serialized format and break files already written.

I'll use eUnit.None on both sides, the read comparison and the written int. I'll also reword the comment so it says None rather than 0. Nothing else needs to change. A test should round-trip a value without units and one with a real unit. It should check that the stored int for the no-unit case is unchanged, and that reading it leaves the existing unit of Value alone.